Tank maps (map type Tank, mapData type 1) cannot be played in the test level builder. The player gets built as an ordinary soldier with no tank, so there is nothing to fire, nothing kills the enemies, and the level never ends. The builder should give a tank map a working tank whose turret gun fires straight ahead and kills enemies. The game UI should treat Tank like a general map, so that clearing the wave wins the level.

At present the builder makes the player root with a PlayerController, a skinned model and empty material arrays. It then adds the PlayerManager and the GameUI whatever the map type is. For a Tank map nothing tank-specific gets built. I still need to check other parts of the game, but the HUD probably still asks the soldier's controller whether the player moves, and a gun's reload probably still reaches that controller's gun handler. So I cannot simply drop the controller. I keep it and disable it, and I switch off its playerBody so the soldier's hit box is gone, because the tank takes no damage. Next to it I add a TankController with a body, a turret and a muzzle node placed forward of the turret. The turret carries a GunNew with damage, fire rate, bullet count and reload time, and with its ray and bullet points at the muzzle.

The gun's GameObject is created inactive and only activated after its fields are set. That way the gun wakes with its magazine already set from BulltCount, instead of initialising from defaults. GameUIManager's result switch also needs a case for MapType.Tank alongside General, or the win never registers. The test should load a Tank map with one enemy ahead. It should assert that the soldier's gun handler has no weapons, which proves the only gun is the tank's. Then it holds fire and expects one kill and a won level.